The unlock window no longer compiles against the current vault API: the open-result status names and the named argument for passing an existing master key to vault creation have changed. Separately, "Bu bilgisayarda başla" misbehaves when the per-user local application data folder does not exist yet, for example on a fresh account or under a test that points XDG_DATA_HOME at an empty folder. The vault should then land in a relative path instead of under that data folder. The window should build again and always place the starter vault correctly.

The result handler switches on VaultOpenStatus using Success, WrongSecret and VaultNotFound. The core now calls these Opened, WrongPin and NoVault. The behaviour behind each case stays the same. A successful open resets the failure counter and raises Unlocked. A wrong PIN records a failed attempt before RefreshLockoutState runs. A missing vault shows the "defter bulunamadı" message and does not count as an attempt. The create path calls PrivalixVault.Create with masterKey: masterKey, but that parameter is now existingMasterKey, so the named argument has to follow it. I keep the tuple-returning lambda because the out variable still cannot leave Task.Run directly.

The starter folder is Path.Combine of GetFolderPath(LocalApplicationData) with "Privalix" and "Kasa". On Unix, .NET returns an empty string for that special folder when the directory is missing, so the combine yields a relative "Privalix/Kasa" under the working directory. Passing SpecialFolderOption.Create makes the runtime create the base folder and return a real absolute path. That is cheaper than adding a fallback or my own existence check, and AdoptFolder still receives the same subfolder layout. I also add the Avalonia.Input.Platform using. It is probably needed for the clipboard API in this window under the current Avalonia version, and I should confirm what depends on it.

The headless window test is the one to pin all this down. It points XDG_DATA_HOME at a temp folder and clicks "Bu bilgisayarda başla". It checks that the create button stays disabled for a PIN the window rejects and for mismatched confirmations. It then creates the vault, reads a valid recovery code and receives the vault from Unlocked. Reopening with a wrong PIN must raise FailedAttempts to 1. The right PIN should open the vault and reset the counter.